In the startup manager's details pane, the location of the selected startup item shows up mangled. Registry paths and folder paths lose their backslashes, or the text around them breaks, because the location is placed straight into RTF. The location should display exactly as stored, both for items whose file exists and for items whose file is not found.

When a row in gridStartupManager is selected, the code loads an RTF template from resources, either rtfStarup or rtfStartupNotFound. It fills the template by string replacement of placeholders such as STARTUPTYPE, STARTUPLOCATION, STARTUPDISPLAYNAME and STARTUPSTATUS. sLocation is usually a registry key or a folder path full of backslashes. RTF treats a backslash as the start of a control word, so a path like HKEY_LOCAL_MACHINE\Software\Microsoft gets read as control sequences. Segments of the path vanish or the formatting breaks. The fix is to double each backslash in sLocation before substituting it, which is the RTF escape for a literal backslash. I have to do this in both branches, the found-file template and the not-found template, or the bug stays in one of them.

I'm limiting this to the location, since it is the value certain to hold backslashes. The display name and status could in theory contain braces or backslashes too. A fuller RTF-escaping helper would cover those, but that goes beyond the current problem, and I'd want to check first how those values are produced. A check for this change should select a registry-based item and a folder-based item, including one whose target is missing. It should confirm the rendered location keeps every backslash and every path segment.